In the family separation dialog, both the "move" and the "keep same family" buttons close with OK even when creating the new family fails. The user sees an error message, but the caller then treats the separation as a success and acts on the chosen action. When family creation fails, the dialog should close as cancelled so the caller doesn't proceed with a half-done separation.

Both click handlers call makeFamily() and then unconditionally set SeperateAction and DialogResult.OK. makeFamily() wraps its work in a try/catch. The catch shows the exception in an XtraMessageBox and does not rethrow, so control always comes back to the handler. Its own comment says this: errors stop there and the handler goes on to close with OK. The caller therefore can't tell a failed creation from a successful one.

I want a minimal fix that leaves makeFamily's message-box behaviour alone, so I'll track success in a form field. I'll reset it to false at the start of makeFamily() and set it to true only as the last statement inside the try, after the nested exception check that throws exp2. Each handler then checks the field. If it is false, the handler sets DialogResult.Cancel and returns before touching SeperateAction. I could rethrow from the catch or change makeFamily to return a bool. Rethrowing would put an unhandled exception into the click handler. Returning a bool would work too, but the field keeps the method signature as it is. Resetting at the start matters if a button is pressed again after an earlier attempt. I'll also update the catch comment. A test should force a failure inside makeFamily and check that the dialog result is Cancel and SeperateAction is not set to the clicked action. A second test should check that a successful run still returns OK with Move or Keep.